Each configuration template type writes its XML under a fixed element name, but that name can only be read from an instance. The name belongs to the type, and code that needs it, such as code that reads or matches elements, should not have to construct a template first.

Right now AppendXml opens and closes the instance element with builder.OpenElement(this.TypeName) and builder.EndElement(this.TypeName). The comment already says the tag is determined by the type. Yet TypeName is reached through the instance, so nothing enforces that it is per-type. I plan to make TypeName a type-level member, probably static, in each template class. C# does not allow a static member to be reached through this, so every this.TypeName has to become a plain TypeName. I could keep an instance property that forwards to the static one. That would give two ways to reach the same value and would invite an override that disagrees with the static name, so I would rather use one member.

The change is mechanical. It only touches the opening and closing element calls, and the attribute writes and AppendXmlCore stay where they are. Every template class that writes its own tag needs the same edit; at least one other already gets it. I still need to search the project for any remaining instance access. A test should check that each template's generated XML opens and closes with the same element name as before, so the output stays byte-for-byte unchanged.